Every two-player game start shrinks the shared machine gun and grenade launcher first-person Z offset by another 0.75, so a second or third two-player session draws the weapons wrongly. Scaling should happen once, so repeated two-player starts leave the templates as the first start set them.

DMGameType.StartGame, for two players, looks up MachineGunTemplate and GrenadeLauncherTemplate, reads each FPSEquipmentRenderComponent's FirstPersonAttachOffset and multiplies Z by 0.75 in place. The templates are shared objects in the database, so nothing resets them between games, and the doc comment even describes the compounding, 1.0 to 0.75 to 0.5625. Recomputing from a saved original would work too, but the simplest fix that fits the current code is to remember which render components have already been scaled. I'll keep that in a static set on the game type, since the templates outlive any one DMGameType instance, and multiply by 0.75 only when the component is first added, otherwise by 1.0. The doc comment needs updating to match.

The test should be in the existing game-type test. It should start a two-player game, end it, start it again, and check that the MachineGunTemplate Z offset is 0.75 and not 0.5625.